The codebase refers to the same JK2 game concepts by several names: force sides, gametypes, weapon states, animation flags and buttons. Some of these names do not even match each other, such as Jk2GameType against Jk2Gametype, or Ffa against FFA. The code should use one consistent set of JK2 identifiers everywhere, so that it reads against the reference game and compiles cleanly.

In this file the force-config parsing checks the side field against (int)ForceSide.Light and (int)ForceSide.Dark. When the side is invalid it falls back to Dark and sets isLegal to false. The team-power stripping compares gametype with Jk2Gametype.Team. Elsewhere the same ideas show up as Jk2Gametype.Ffa, Jk2Gametype.FFA and Jk2GameType.GT_TEAM. This mix of invented names probably no longer resolves against one shared definition. I want the JK2-style names: Jk2Constants.FORCE_LIGHTSIDE and FORCE_DARKSIDE for the sides, and GT_TEAM and GT_FFA for the gametype.

This is a rename only. The fallback to the dark side, the teamForce override and the less-than-GT_TEAM cutoff for FP_TEAM_HEAL and FP_TEAM_FORCE should all behave exactly as before. That holds only if the new constants carry the old numeric values and the gametype ordering is unchanged, and I still need to confirm both. The same renaming has to reach the settings, client, saber-move and other callers. A test should check three things: an invalid side becomes dark and is marked illegal, a side forced by the team is respected, and team powers are zeroed below GT_TEAM but kept at GT_TEAM.